When the output format is Excel, the workbook holds the pictures, but they are not tied to the cells they belong to. They only sit at positions on the sheet. That works for the default left-to-right layout. In the photo report layout, where pictures run down the sheet, each picture should sit in its own row without running into the next one. A picture should also stay with its cell when rows or columns are resized. The wanted result is that every picture is anchored from and to cells of its own in both layouts.

The current Excel test turns on format 5, writes three images, and opens the result with ClosedXML. It checks that there are three pictures, that their Left values increase, and that column 1 is wider than 20. Left is only a pixel position. It cannot tell whether a picture is anchored to a cell or just placed at an offset, and the test never covers the photo report layout. So the test cannot tell me whether each picture really lives in its own cell.

The behaviour I want is a two-cell anchor for each picture: a "from" cell and offset, and a "to" cell and offset. In the left-to-right layout the "from" columns should be 0, 1 and 2. In the photo report layout the "from" rows should all differ, and each picture should end before the next one starts. The writer code that places the pictures probably has to move them to cells rather than leave them at absolute positions. In the down layout it probably also has to size rows so that a picture's "to" point does not spill into the next picture's row. I still need to check where the layout switch is read during the Excel write.

For the test I will not rely on ClosedXML's picture properties, because they hide the anchor details. I will open the saved file as a zip, load the drawing part, and read the from/to elements of each twoCellAnchor under the spreadsheetDrawing namespace. A small helper will turn each point into one number: cell index times 10^10 plus the offset. That makes ordering easy to compare. Integer division by 10^10 then gives back the cell index. One caveat: if a file used oneCellAnchor or absoluteAnchor, the helper would find no twoCellAnchor elements. The equality check on column indices for the left-to-right workbook would then fail, which is the right outcome.

The test now runs two exports inside one UI-thread block. The first uses the default settings. The second calls ResetSettings again so it gets a fresh output folder, then clicks PhotoReportFormToolStripMenuItem to switch to the photo report layout. For the left-to-right workbook it keeps the picture count and column-width checks. For both workbooks it checks that every anchor ends after it starts. For the photo report workbook it checks that there are three distinct rows and that each picture's start is at or after the previous picture's end. It also keeps checking that the form stays visible and enabled afterwards. The test gets a new name that says pictures go each in its cell.